Several test classes each carry their own private copy of the same small routine. It runs a query against the test harness and flattens every row into one pipe-joined string, so a whole table can be checked with a single equality assertion. The copies have drifted apart: one takes a harness and SQL plus parameters, one takes only a harness and SQL, and several take a DataTable. This duplication is noise, and every new test file adds another copy. I want one shared way to do this, available from the harness, with every assertion's expected output left unchanged.

Today fMat_purchaseTests has a private shared Rows that takes a Harness, a SQL string and a ParamArray of values. It calls h.Query(sql, values), casts the rows to DataRow and joins each ItemArray with "|". PurchaseCMRTests has the same thing without parameters. CreditNoteTests, DebitNoteTests and CashRecExpVehicleTests each hold a version that takes a DataTable, so their call sites read Rows(h.Query(...)). All of them produce the same output, a String() with one pipe-joined line per row. The expected strings in the assertions depend on that format, for example the empty segments in "1|15-06-2025|Ram||OD-1|...", where nulls or empty text turn into nothing between pipes.

The problem is duplication. Nothing in these helpers belongs to any one form under test, because they only format query results. Keeping five near-copies invites drift, such as someone changing the separator or null handling in one file. They also come in three shapes that callers have to remember. Every test already holds a Harness h, so the natural home is an instance method on Harness: h.Rows(sql). It sits next to h.Query and h.Execute and reads the same way at the call site.

Another route is a shared module-level function that still takes a DataTable, which is the form the CreditNote and DebitNote tests use. I prefer the harness method because every call site already starts from a SQL string and the harness. The DataTable form just makes each caller write h.Query(...) twice over. It would also leave fMat_purchaseTests' parameter-passing shape unaccounted for.

On edge cases, the fMat_purchaseTests copy accepted parameters, but none of the call sites I'm converting there pass any values, so a plain sql-only call is enough for them. If the harness method is given an optional parameter array, it should probably forward it to Query in the same way so that parameterised checks keep working. The joining itself has to stay exactly String.Join("|", r.ItemArray). Several assertions compare numbers and dates as text, such as "1500|" & f.billDate.Text, "0.086" and "05-12-2026". Any change to how values are stringified, such as trimming or formatting doubles, would break them. Where tests call .Length on the result or pass it to Assert.Empty, the return type has to stay an array of strings.

Beyond this file, the other test classes drop their private copies and switch to h.Rows, which is mechanical. I still need to look for any other test class in the project that declares its own Rows and would now shadow or clash with the harness method. A private Rows taking a DataTable would still compile, but it would leave the inconsistency in place. I'm only touching call sites that build rows from a query. Direct h.Query(...).Rows usage, such as Assert.Empty(h.Query("select * from mat_challan").Rows) or indexing Rows(0)(0), stays as it is because it reads the DataTable directly.

The proof is that every rewritten assertion keeps its exact expected string arrays and still passes. That covers the mat_challan master and item checks, the QC updates, the stock_mat and stock_work totals after posting and deletion, and the ledger rows in the credit note, debit note, vehicle and CMR tests. No expected value should need editing. If one does, the shared method's formatting differs from the old helpers and has to be fixed, not the test.